The grid-filling code in FillGrid and the inactive-logon filter use names that say nothing about what they hold: temp2 carries each recipient's object path or identity, and now1/days1 carry the inactivity cutoff. Anyone tracing how a recipient's query is built, or how the "Last Logon Time" filter gets its date, has to work out the meaning by reading every assignment. I want these variables, and the comment that refers to one of them, to read clearly, with query text, filter text and behaviour left exactly as they are today.

In FillGrid, each recipient entry from the dictionary is read by position. temp2 is reset to empty for every recipient. It then gets the escaped value from valarray[2], or, for mailbox1, from valarray[3] when that slot holds a distinguished name (it contains both "DC=" and "OU="). The value is then concatenated into a WHERE or AND clause against T0.[Identity] for the SecurityImpactReport category, or T0.[Object Path] otherwise. That value is the recipient's path or identity, so the name temp2 hides its role. The comment explaining the per-recipient reset also says "temp2", which makes it read like scratch data.

I'm renaming it recipientPath. It's used for both the Identity and Object Path columns, and I think "path" fits well enough, since the value usually is a directory path and the Identity case is the exception. I considered a more neutral name such as recipientKey. I prefer recipientPath because most branches compare it to Object Path, and the mailbox1 branch explicitly looks for a DN. The declaration at the top of the method, the reset inside the loop, the three assignment branches, the IsNullOrEmpty guard and every concatenation all have to change together, and so does the comment. If one of the code references is missed, the build fails, which is a useful check. I also want to grep the rest of the file for any other temp2 in FillGrid's scope.

Further down, the branch that builds FilterQuery takes DateTime.Now and subtracts IxneVio.MainUI.InactiveDays. It then truncates the result with .Date and formats it as "yyyy-MM-dd HH:mm:ss" inside # delimiters for "[Last Logon Time] <". now1 stops being "now" right after its second assignment, and days1 is a date, not a count of days. I'll call them cutoffTime and cutoffDate. I'm keeping the two-step reassignment rather than folding it into one expression, so the change stays a pure rename and the order of evaluation stays obviously the same. The time part after .Date is midnight, so the formatted string still ends in 00:00:00 as before.

Edge cases are unchanged by construction. An entry whose values don't populate the path still leaves recipientPath empty, so the guard skips the query and no earlier recipient's path leaks through. The escaping through EscapeSqlValue is applied at the same points. Valuestore.ReportCategory and the WHERE/AND choice are untouched. The other names in the method, such as email, topreport, dataValue and ConsQuery, are already descriptive or out of scope here, so I'm leaving them.

Nothing outside this file should reference these locals, since they are method-local. No signatures change, so callers need no attention.

A test should pin down the generated strings. For a mailbox1 recipient whose index 3 is a DN, dataValue and ConsQuery should use index 3 and topreport should use index 4. Otherwise both should come from indexes 2 and 3. An AND clause should be used when the query already has conditions. An empty-value recipient should produce no clause. For the inactivity filter, FilterQuery should equal the midnight of today minus InactiveDays in the stated format. The simplest check is that these outputs are byte-identical to what the current code produces.